The skill-segment code tests WaitBreakMask with bare bit numbers, 1 for move and 2 for skill. Those numbers must silently match the ones csvSkill sets when it parses WaitBreak tokens. The reader and the writer should share one definition so they cannot drift apart.

Today the segment setup calls MathTools.has_bit(this.mSkill.WaitBreakMask, 1) to decide whether to fire EVENT_SKILL_SEGMENT_MOVE_BREAK. Later, while m_wait_is_waiting is true, it checks bit 2 to set the skill-break flag. The only thing tying these literals to meaning is the nearby comment and the fact that csvSkill's parser happens to set bits 1, 2 and 3 for "move", "skill" and "combo". csvSkill has named constants, WaitBreak_move, WaitBreak_skill and WaitBreak_combo, and its parser is switching to them. So the consumer side here should read csvSkill.WaitBreak_move and csvSkill.WaitBreak_skill rather than repeat the numbers. I'd rather reference the existing constants than add local aliases, because a second copy could drift too.

Behaviour should stay identical as long as those constants still equal 1 and 2, which I'll confirm. Combo isn't read in this file, so nothing here changes for it, but other readers of WaitBreakMask probably exist and need a look. A test should parse a skill with "move" and "skill" tokens and assert that the move-break event fires and the wait flag is set. A skill with an unknown or null token should set neither.